The main MDI window routes every active menu entry through one click handler. The entries include Create Branch, Set Background, the user account items, GST, the database tools, the purchase and stock items, the invoice items and the cheque items. That handler is named toolStripMenuItem1_Click, which suggests it belongs only to the first menu item, "Create Branch". Anyone reading the designer code or wiring a new menu entry is misled about what it does. The shared handler opens the about window, and it should have a name that says so. Menu behaviour must not change.

Right now the form's code-behind has a single handler, toolStripMenuItem1_Click. Its summary comment already says it is shared by every active menu item and that each click opens a new about window. It creates a frmabout, and its comment says the window is kept inside this MDI shell. In the designer file, Create Branch, Set Background, User Type, User Account, Set Password, Receiver and GST subscribe to that same method. So do Backup Database, Restore Database, Database Cleaning, Popup Timing, Enable PopUp, and every purchase and stock entry. The invoice entries Create Invoice, Search Invoice and Shift Back use it too, along with Cheque PayAble and Cheque ReceiveAble.

The problem is the name and nothing else. The name comes from the first item, "Create Branch", and every other item bound to it reuses it. Someone scanning the designer sees dozens of items pointing at "toolStripMenuItem1" and could easily think they are miswired or copied by mistake. Someone editing the handler could also think the change only affects Create Branch. The behaviour is deliberate, so the fix is to make the name describe it. I'll call it openAbout_Click, because it opens the about window.

I could instead give each item its own handler that forwards to a shared helper. That adds a lot of empty methods for no gain while every entry does the same thing. When an entry gets real behaviour, it can get its own handler then. Renaming in Visual Studio's properties window might also work, but the designer can fail to update every subscription. I'd rather rename the method in the code-behind and update each `+= new System.EventHandler(...)` line in InitializeComponent so they match exactly.

The edge cases are all about completeness. If any subscription still names toolStripMenuItem1_Click once the method is renamed, the designer file won't compile, so the compiler catches misses. I still need to search the whole project for the old name, including any code outside the designer that attaches it by hand. I also want to leave alone the items that currently have no handler or a different one, such as exitToolStripMenuItem, testToolStripMenuItem, toolStripMenuItem4 and the parent menus. Whatever those do now should stay exactly as it is. I'm only changing the delegate target on items already bound to the shared handler. I'm not changing names, sizes or text.

Nothing else should need to change. The handler body stays the same: same frmabout instance per click, same MDI parenting. The XML summary already describes the shared role, so it can stay as written and now matches the name. If a .resx or the designer's serialized metadata stores the event binding anywhere, that needs a look, though WinForms usually keeps it only in InitializeComponent.

For checking, this is a pure rename, so a build that succeeds is the main guard. A useful manual or UI test clicks a sample of entries from each menu group: settings, user account, purchase and stock, invoice and cheque. Each click should open the about window as an MDI child, just as before. It's also worth confirming that Exit still behaves as it did, because that proves I didn't rebind an item that wasn't on the shared handler.